Users can't enter or edit their own RTD on the instrument. The sensor editors (RTD, SPRT, CVD, NTC, standard thermocouple) are missing. We need editors where a user can pick a built-in RTD curve, give the sensor its own name, SN, R0, range, calibration date, validity and note, and press OK to store the record in the sensor library. The stored sensor must then convert using its own R0 and not the curve's nominal value. Otherwise a Pt1000 entered on a Pt100 curve would read far off.

The editors share one base form. It lays out tappable rows, and its OK button does not close the dialog by itself. OK is set only when the editor's Save stores the record; otherwise an error sound plays. The RTD editor shows the base curve, then name, R0 and the common rows. Its Save rejects an R0 of zero or less, or a base name that RTD.GetRTDByOfficalName does not know. Otherwise it sets the type to RTDSensor and stores the record, as new when the form was opened as a copy.

The conversion tests already run against a throwaway database, so I'll add one more in the same style: a fresh temp Sensors.db, the display ensured through ToolkitTests.EnsureDisplay, and the connection closed at the end. The test builds an RTDSensor on the Pt100_385 curve with R0 = 1000 and opens it in the editor as a copy. It finds the ucToolBar among the form's controls and clicks its BottomButton. There is no public way to click it, so I invoke Control.OnClick through reflection; the button's Tapped event probably follows from that click. A DialogResult of OK then proves Save accepted and stored the record, because the button itself no longer supplies OK.

Next the test reads the record back with TableUUTSensor.GetSensor by name, SN and RTDSensor type, and turns it into a TemperatureSensor through SensorInfosMgr.GetSensor. On that curve 100 °C is 1.385055 times R0, so 1385.055 Ω must convert to 100 °C to two decimals. If R0 were dropped anywhere in the save or load path, the reading would land nowhere near 100. So one assertion covers the editor's store and the library's use of the stored R0.